The successor picker dialog (SelectRandomSuccessor) has no test coverage, and nothing in the build opens it, so a regression in how it lists candidates, marks a selection, or hands the chosen candidate back on Confirm would go unnoticed. Add a test showing it with given candidates, selecting one, confirming, and checking the hand-over.

The existing tests drive the game through a scripted `Run` with commands like click, wait and tree, then assert on the text transcript using `At` and `Call` to pin ordering. No flow in the build reaches UI_SelectRandomSuccessor, so I can't get there by clicking through from the heal scenario. The only option is to open it directly with `show SelectRandomSuccessor Candidates=21,22`, feeding the candidates its opener would normally pass. A short comment in the test will explain why.

The test should dump the tree twice. The first dump, right after showing, should have the title localized key `<UI_language:67>` and scrollItem_1 at (120,-10) unselected. The second, after clicking scrollItem_1, should have scrollItem_1 on and scrollItem_0 at (10,-10) still off, so selection is exclusive. After clicking Confirm, the transcript should have the hide of SelectRandomSuccessor and then `Call(5, 14)` in order. That ordering is what proves the chosen candidate is handed over once the dialog closes.